When a practice result comes back, the user's skill list gets the new skill set for the instrument, but the grader's own `Skills` property keeps returning the set it started with. Later reads should reflect the updated skills, so the grader and the user agree.

Right now `Skills` is a get-only property, so it is fixed when the object is built. When a result arrives, the handling code removes every entry in `User.Skills` for `InstrumentType`, adds `result.Skills`, and calls `SetScoreSession`. The property is never touched in that path. Anything that reads `Skills` afterwards gets the old set, which is no longer in the user's list. `PracticeSession` already follows the live score session through `ScoreSession?.PracticeSession`, so skills should track the result the same way.

The smallest fix is a private setter, with `Skills` assigned from `result.Skills` next to the list update and before `SetScoreSession`. That way anything `SetScoreSession` triggers already sees the new value. I could have made `Skills` look up the matching entry in `User.Skills` each time it is read, but that brings in lookup cost and an awkward case when no entry exists. A test should apply a result and check that `Skills` is the same instance as the entry now in `User.Skills` for the instrument.